The Live TV tile logs the livetv_enable value in two places, in its constructor check and again when it registers its listeners. Both calls wrap the string in a pointless double cast. This is noise that hides what gets logged. The log calls should pass the value plainly, and logging and tile visibility should behave exactly as they do now.

Two places read LIVETV_ENABLE through Vdb's DataCustomKey, turn it into a string with a null-conditional ToString, and log it with FSLogger.InfoC. The first is the RF-source check, which hides the tile on "hide". The second is the check after registering with TVKeyManager and Vdb. In both, the value `s` is already a string, but it is cast to object and then back to string before it reaches the logger. That round trip does nothing. A null stays null, and no overload choice can turn on it, because the expression's static type is string before and after. So I pass `s` directly. I don't remove the log lines, because they are useful for seeing why a tile is hidden.

The edge case is `s` being null when the key has no value. It reaches InfoC as null either way, so the format behaviour is unchanged. Nothing else needs changing. A test, if one is wanted, should confirm that the logged text and the Visible result are the same for "hide", for another value, and for a missing value.